The code that reads and writes the SDI-12 identity string uses variable names that do not match what the fields hold. On the read side, the vendor id lands in a variable that suggests a power value, and the SDI-12 version is called the sensor version. When the factory identity text is composed, the SDI-12 version sits in "modelNo", the vendor id in "serialNo", and the model number in "modelVer". Anyone maintaining this gets misled. The names and comments should follow the standard identity layout, and what the code reads and writes must stay exactly as it is.

Two places deal with the identity reply. On the read path, the reply is cut at fixed columns. It skips index 0, takes 2 characters from index 1 and 8 from index 3, then 6 for the model number from index 11 and 3 for the model version from index 17, and the serial number runs from index 20. The first two pieces go into `sensorVersion` and `sensorPower`. That matches the SDI-12 identify layout of version, vendor id, model, model version and optional serial, so the second piece is the vendor id. "Power" is just wrong, and "sensor version" is easy to mix up with `modelVersionStr`, which is what actually feeds `textBoxSensorVersion`.

`FillDeviceInfo` is worse. It assigns "13" to `modelNo`, "SYTERA  " to `serialNo` and "DGGCD " to `modelVer`, then joins them with `softVer` and the date/counter serial. Read against the parser, "13" is the SDI-12 version, the padded 8-character text is the vendor id and "DGGCD " is the model number. The summary comment repeats the wrong story, calling it a model number followed by a fixed 10-char field and model text. I want the names to describe the wire format: `sdi12Version`, `vendorId`, `modelNo`. The comment on the parser should say "vendor id" rather than "the next field", and the doc comment on `FillDeviceInfo` should list the real fields.

I am only renaming, not restructuring, for example into a shared helper for composing and parsing. The goal is to make the code honest without any risk to the bytes on the wire. So the literals stay the same and the order of concatenation stays the same. The format string for `textBoxDeviceInfo` still gets the same four values in the same slots, and `textBoxSensorInfo` still shows `info.Substring(1)`. The short-reply exception the comment describes is left as it is.

One thing I notice while renaming is the default `modelNo` value "DigiGasCD". It is 9 characters, while the model field the parser expects is 6. The only case in the switch replaces it with "DGGCD ", so it matters only for other type codes. That needs a separate look and is outside this change. `softVer` comes from elsewhere, and I am not touching how it is built.

A test should pin the composed `textBoxSensorInfo` string to exactly what it was before for a known date and counter. It should also check that prefixing an address character and running the result through the read path gives "13" as the SDI-12 version, "SYTERA" as the vendor id and "DGGCD" as the model number.